The printer tests need to exercise the paths that real callers use. One test measures the height of a single printed line, and today it goes through a direct print call rather than the pre-print-then-begin flow that receipts use, so the measured height may not reflect real receipts. A second gap: the health-check test never shows that the device still accepts normal printing and receipt-line commands after the health check with a clean result code, so a failure there goes unnoticed.

The line-height test currently calls PrintText("Brezel 1,02") and then waits for the "IxnenorPOSPrinter1 bitmap" journal entry to measure one line. Real receipts are probably queued with PrePrintText and a line width, then flushed with BeginPrint. Measuring through PrintText could give a different bitmap than the queued path does. I want the baseline measured through PrePrintText with width 42 followed by BeginPrint. The WaitFor on the journal stays the same, and so does the later comparison that reuses `since`. One thing I still need to check is whether BeginPrint emits exactly one bitmap entry for a single queued line, because the Height of that entry is what the test compares.

In the health-check test, the checks after CheckHealth only assert GetLastResult and ErrorString before the printer is closed. I'll add a PrintNormal("Kundenbeleg") call and a PrintRecLineChars(1, 42) call on the BizPrinter instance, and then assert that GetResultCode is 0. That shows the device still accepts print commands after the health check. The existing Close assertions stay where they are.